The scene our tests build in code has no shop screens and no dialog. Anything that opens a dialog through the HUD, or touches the dancer, pet shop, world, new-shop or promos panels, the 3D character model, hits null references, so that whole part of the game cannot be tested. The cross-promotion object is also under-filled: its default banner and icon lists hold only one placeholder sprite each, which is probably too few for how they are read. The built scene should include these pieces, wired up as the game expects, so those flows run without a real scene asset.

Today the scene builder makes the canvas, the HUD, the relic HUD, the IAP, social, Facebook and web handlers, the cross-promotion object and the game manager. It has no character model, none of the shop HUDs and no Dialog, so hud._dialog is never set. Any flow that opens a dialog or a shop panel probably fails at the first field access. The cross object's defaultBannerList and defaultIconList each get a single inline Sprite.Create placeholder. I suspect something reads past index 0, but that still needs a look.

My plan is to keep the existing style: Add<T>, Node and Nodes build GameObjects in code, and only the fields the scripts actually dereference get filled. I'll add one pass for the shop side and one for the dialog, both called after the relic HUD and before the service objects. I could inline everything in the constructor-like method, but the dialog alone needs dozens of assignments, so separate helpers are easier to read. A hand-authored prefab would be more faithful but would defeat the point of a code-only scene. The placeholder sprite expression is about to appear in several places: two entries in each cross list, plus the dialog's locked and active star sprites. I'll factor it into one static helper so nothing is copied.

For the shop side, HudCharacter3dModel needs _listModel filled with 17 nodes and a _light node, which starts inactive. I'm guessing 17 matches how many models the script indexes, and I need to confirm that against its lookups. HudDancer needs a non-null _atlasAvatar, so an empty SpriteAtlas goes in. HudWorld needs _lock and HudShopNew needs _notify. HudPetShop and HudPromos need nothing extra. All of these panels start inactive, as the real ones likely do, so their Awake and OnEnable run only when the game shows them. That matches the real lifecycle, but it also means missing fields only show up on activation.

The dialog is the bulk. Dialog hangs under the canvas, inactive, with a separate _canvas CanvasGroup. Its _rectBox is an Image's rectTransform, and it gets a CanvasGroup too. Title, the No and Yes buttons with their texts and images, the Out button, a star button holding five star images and the _rectRateStar rect all sit under the box, while the two star sprites are plain placeholder sprites. Buttons and every content's _strDesc get a CanvasGroup. I expect Dialog fades them through GetComponent, so leaving one out would throw, and I should check each fade target. The stars are spaced along x at i*100 so they don't overlap, in case rating logic uses their positions.

Some content types need one extra field. The difficult dialog needs _icon. Convert-trophy needs _strText_1. Change-mode needs _strMode, offer needs _strTime and select-run needs _strWorld. Several of these reuse DialogNormal, so I'll use one generic helper that adds the component inactive and attaches its description text. The helper is constrained to DialogInterface, on the assumption that _strDesc lives there, which I need to confirm. Some field names are spelled oddly, such as _dialogDiffcult, _dialogConvertTrpophy and _dialogSellectRun. It's unclear why, but the assignments must match them exactly. I also need a small helper that makes a bare RectTransform node parented with worldPositionStays false.

A test should build the scene and check that hud._dialog is the created Dialog and that every content and button field is non-null. It should open each dialog variant, including the rate dialog with its stars, and activate each shop HUD, checking that nothing throws. It should also confirm both cross-promotion lists now hold two sprites.